Scene names and Resources paths are typed as string literals in each game state and factory, such as "LaboratoryScene" and "StaticData/PlayerStaticData". A typo or a renamed asset only shows up at runtime as a failed load, and the same path lives in several places. Each scene name and asset path should be defined once and shared, so that renames are easy and safer.

Right now this state loads the laboratory scene with `_sceneLoader.LoadAsync("LaboratoryScene", token)`. `InitializeWorldAsync` then pulls player, HUD and laser-spawner static data through `_assetsProvider.Load` with literal "StaticData/..." paths. Other places repeat the same kind of literal: the main menu state, the camera, player, menu, projectile and UI factories, and the enemy static data provider. Nothing catches a misspelling until the game runs.

I'll put scene names in a `SceneNames` class under `Source.Services.SceneManagement.Constants`, which this file now imports. Prefab paths go in `PrefabsPaths` under the asset-management constants, and static data paths go in `StaticDataPaths`. I'm keeping plain const strings rather than moving to something like Addressables references or ScriptableObject keys. That keeps `IAssetsProvider` and the scene loader unchanged and makes the edit a pure substitution.

The key risk is that each constant must hold exactly the old string. That includes "LaboratoryScene" and "MainMenu", and the enemy `LoadAll` folder "StaticData/" with its trailing slash. A slip would silently return null or fail the scene load.

I also need to confirm that `StaticDataPaths` resolves in this file. I only add the scene-management using here, so it probably needs a check that the namespace is already imported. A simple test should pin each constant to its old value. An edit-mode check that every path loads a non-null asset, and that both scenes are in the build settings, would catch future renames.